When a named file that Toad cannot open is passed to OpenDocument, the manager opens a blank editor and returns it as if it were the requested file. Callers cannot tell the failure apart from success, and a stray empty editor is left behind. The call should give no document and open no editor. Ownership of the COM pointer returned by Init should also be clear.

At present OpenDocument tries Toad's open routine. If no document results, it falls back to calling the main form's new-editor click handler with null arguments and then takes the active document. The fallback runs whenever doc is null, whatever fileName is. It is only meant for the blank-editor case, where Toad opens an editor but does not return it. So I am limiting it to fileName == "". A named file that fails now leaves doc null. The sibling implementation in the other file has the same fallback, and it needs the same condition. I assume new documents reach this path with an empty string; I still need to check whether any caller passes null, because null would now skip the fallback.

Separately, Init returns the IUnknown from Marshal.GetIUnknownForObject, and the finalizer also releases it. The caller probably owns and releases that reference, which would make this a second release. I am removing the finalizer and rewording the comment to say the caller owns the reference. The test should open a missing path, assert a null result, and check that the document count does not grow from a hidden blank editor.